Each time the car-selection dialog is shown again, its scroll view misbehaves. Old car entries seem to linger instead of being removed, and the car list builds up from earlier showings, so later code that reads it from index 0 picks up stale cars. Every reopen should start from a clean list.

SetupScrollViewContent runs on every OnShow and begins with ClearScrollViewContent. That method gathers the child transforms and calls Destroy on each Transform itself, not on its GameObject. Unity does not remove a Transform component that way, so the old cells probably stay in the hierarchy. It then clears m_carPrototypes but leaves m_cars alone. Rebuilding appends to m_cars, while later code indexes it from 0, so after a second show the early indices point at cars from the previous pass. The existing comment even records this gap.

The fix is to destroy transforms[b].gameObject and to clear m_cars next to m_carPrototypes, then update the comment to match. Clearing inside ClearScrollViewContent rather than at the call site keeps every caller consistent. Destroy is deferred to the end of the frame, so the new cells coexist with the dying ones briefly. A test should show the dialog twice and check that the cell count and m_cars.Count equal the manifest count, with m_cars[0] being a fresh entry.